The OnGUI scaling code in SettingsMenu calls the canvas scale factor by a single-letter name, k, which says nothing about what it is. Give it a descriptive name so the code reads clearly and matches the tutorial overlay, which uses the same scaling setup.

In OnGUI, SettingsMenu fits a 900x650 authored canvas to the screen. It computes the smaller of the width and height ratios, offsets the result so it sits centred, and applies both through GUI.matrix. It stores that factor in a local called k, so a reader has to work out what it is from the Matrix4x4.TRS call. LunarTutorial uses the same pattern and the same single-letter name. I'm renaming the local in both places so the two overlays match. A pure rename is the smallest fix. Pulling the matrix setup into a shared helper would be tempting, but this task is only about naming, so I'll leave that for later.

Behaviour must not change. The Mathf.Min expression, the centring offset, the identity rotation and the uniform Vector3.one scale all stay as they are. Only the identifier changes, and it changes in all four places where k appears. In LunarTutorial I'll also rename prevBg to prevColor, since it saves GUI.color, and reword the comment that mentions k. There is nothing new for a test to pin down. The existing layout on any screen size, including the centring offset, should render the same as before.